Several document entity factories name their id parameters after the wrong concept. In the landform entity, the public Create takes a parameter called monsterId and the text-dictionary helpers take one spelled "landformd". The check point item, evolution goods, game balance and action skill entities have the same kind of leftover names, such as actionSkillId, monsterId or gameDesignId. Anyone reading or calling these factories could think a monster or skill id is expected. The names, and any comments that explain the mismatch, should say which id each method actually takes.

In the landform entity, the public Create(int, List<LanguageCode>) passes its first argument to DocLandform.Create and to CreateLandformTextDictionary, so the same id goes to the landform and to every DocLandformText. That id is a landform id, yet the parameter is called monsterId. The two private dictionary helpers call it "landformd", which is probably a typo of landformId. Nothing is broken at runtime. The names look copied from the monster or action skill entity and never changed, and callers can be misled by them.

My fix is to rename the parameters only: landformId in Create and in both helper overloads. Each call site and its DocLandformText.Create call changes to match. I'm not adding wrapper types or new overloads, because the behavior is already right. The same cleanup applies to the sibling entities. For check point items it covers the helpers, Create, and the local variable in the list-building loop. For evolution goods and game balance it covers the helpers and, for game balance, Create as well. For action skill it covers Create. Comments that explained the mismatch ("Despite the parameter name…", "The monsterId argument is used as…") become plain descriptions once the names are right.

C# callers that pass arguments by position are not affected. Any caller that uses named arguments, such as monsterId:, would stop compiling, so I still need to search the project for that. The behavior is unchanged, including the ArgumentException on a duplicate language. A test can pin down that Create(id, languages) gives the document and every text the same id, with one text per language and New status.